The chat popup talks to the chat server over SignalR, but each message it sends (join with the nickname, leaving and joining a channel group, sending a line of text) is wrapped in an unclear generic helper type, `fl<MessageTypes, string>`. Chat should send each of these as a plain payload carrying a message type and a string value that the server can read. Chat should keep working without depending on that helper.

The popup sends four kinds of messages today, all through `signalRConnection.Send(new fl<MessageTypes, string>(...))`. The Join message with `ACC_NICK` goes out before any group change, so the server learns the nickname first. RemoveFromGroup is sent only when `_Group` is non-empty. AddToGroup carries the new group. SendToGroup carries `"group|text"`, formatted with `string.Format`. The name `fl` is unclear. I still need to check whether it resolves in this project and what field names the serializer produces for it. The server probably expects a `Type` and a `Value` field. If `fl` serializes under other names, or does not build, chat breaks.

I could declare a small named message class with `Type` and `Value`. That adds a type used only here. An anonymous object `new { Type = ..., Value = ... }` gives the same shape at each call site, and a reflection-based JSON encoder should serialize its public properties. The call order and conditions stay as they are: Join first, RemoveFromGroup guarded by `_Group.Length > 0`, and the pipe-separated SendToGroup payload. One open point is how `MessageTypes` is encoded, as a number or as a name. That depends on the encoder and must match what the server parses. I also need to search for other uses of `fl` elsewhere. A test should capture the serialized payload and assert the `Type`/`Value` fields and the `"group|text"` value. It should also check that Join precedes AddToGroup and that no RemoveFromGroup is sent when `_Group` is empty.